The A* pathfinder returns paths that are often not the shortest. It also misbehaves when the grid's height changes while its width stays the same, because the visited-cell buffer keeps its old size. I want it to reliably find the lowest-cost route on the current grid dimensions, so units stop taking detours.

Right now a neighbour is marked visited the moment it is pushed onto the queue. Any cheaper route that reaches the same cell later gets thrown away, which is the classic way to make A* non-optimal. The cost stored for a neighbour is also built from current.Cost, the parent's priority, which already includes the parent's heuristic. Heuristics pile up along the chain, so the ordering no longer tracks path length. I'll build the priority from current.Depth, which I take to be the steps taken so far, plus the neighbour's heuristic. I still need to check that Depth really is the g-value in PathfinderCell.

The fix is to mark a cell visited when it is dequeued instead of when it is enqueued. That means duplicate entries for the same cell can sit in the queue. So after Remove I also skip any entry whose cell is already visited, next to the existing null check. This is a lazy-deletion approach, which avoids needing a decrease-key on the queue. The destination check stays after the marking, so the first time the destination is dequeued it is taken at its lowest cost.

Separately, InitVisitedCells only compares the array's first dimension against TotalGridWidth. I'll add a check of the second dimension against TotalGridHeight, so a height-only change reallocates the array.

A test should cover three things. First, a grid where a detour is enqueued before the shorter route, checking that the returned path has the minimal length. Second, a second search after resizing only the grid height. Third, that no cell gets expanded twice.